The classes that bind to native game methods by metadata token, such as StaffQueueMobActionState and its RunLoop and SpeechLoop coroutine classes, pass their tokens as unsigned literals. These probably no longer fit the parameter type that IL2CPP.GetIl2CppMethodByToken expects, which would break the build for every such class. The same pattern appears in PleadForgivenessMobActionState, StaticSecurityMobActionState, RequireMedicalTreatmentMobActionState and more. The project needs to compile again, and every lookup must still resolve the same method as before. A token that drifts or changes meaning would quietly bind the wrong native method.

Every static initializer here fills its NativeMethodInfoPtr_* fields by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a numeric token. The tokens are written with a `u` suffix, so C# types them as uint. In this file that covers three blocks. The first is the outer class, with tokens 100672340 through 100672351 running from get_Staff to the constructor. The second is _RunLoop_d__18, with 100672352 through 100672357. The third is _SpeechLoop_d__20, with 100672358 through 100672363. The other action-state classes have the same pattern.

The most likely cause is that the token parameter of GetIl2CppMethodByToken is a signed int, or was changed to one. C# has no implicit conversion from a uint literal to int, so each of these calls stops compiling. I still need to confirm the exact signature of the helper in the project before I settle on this. If the real problem is an overload ambiguity instead, the same edit would still fix it, because an unsuffixed literal binds cleanly to int.

The smallest correct fix is to drop the suffix and keep every number as it is. I could also wrap each value in an (int) cast, or add a uint overload to the helper. A cast adds noise to hundreds of lines and hides the intent. A new overload changes shared infrastructure just to keep a literal style. Bare integer literals match what the method expects, and the values read exactly as before.

The main edge case is range. A token that doesn't fit in a signed int would become a different number or fail to compile. Every token in these blocks sits around 100.67 million, far below int.MaxValue. So removing the suffix keeps each value and keeps which method each field points to. I must not renumber anything. As the comments say, each token has to name a method of the class whose pointer it is paired with, in the loaded Runtime.dll. The nested coroutine classes have their own ranges, separate from StaffQueueMobActionState's. The explanatory comments above the outer-class and RunLoop blocks stay as they are.

This isn't limited to one file. PleadForgivenessMobActionState, StaticSecurityMobActionState (including its `__c` closure class and _CheckWeaponAcquisitionCoroutine_d__19) and RequireMedicalTreatmentMobActionState need the same edit. So, probably, does every other binding class that calls GetIl2CppMethodByToken. I'll search the whole project for token literals with a trailing `u` so none are missed. A single leftover keeps the build broken. Field lookups through GetIl2CppField take names, not tokens, so they need nothing.

For verification, the first check is that the whole assembly compiles with no conversion errors. After that, a runtime check should confirm two things after class init. Each NativeMethodInfoPtr_* on StaffQueueMobActionState and its two coroutine classes should be non-zero. Each should also resolve to a method whose name matches its field, for example MoveNext for the MoveNext pointer and the constructor for the _ctor pointer. That pins down both sides of the edit: the compile error is gone, and the token-to-method mapping hasn't shifted. A simple search check that no `u`-suffixed token literal remains would guard against regressions.